In battle, a charge item (effect type 6) that drops onto the field at the end of a turn cannot be picked up on the next turn. When the player drags the hero onto the free panel on their own side where the item landed, the drag does not reach it, so the charge effect is never collected. The item should be reachable by the next turn's drag, like any other panel.

The battle field draws its drops at the end of a turn. In the failing case, the field's only drop is a charge item with EFFECT_TYPE 6 and a DROP_RATE of 10000, so it lands every time. I suspect the next turn's drag logic is still working from a picture of the field taken before that end-of-turn drop. Either it treats the panel as lacking a pickable item, or the drag path never gets to that panel. So the fix probably belongs in the code that places the drop or refreshes the hero's reachable panels at the turn boundary, rather than in the item effect. I still need to check the real cause in the files involved. Patching the drag code to special-case charge items would be narrower. I'd rather make sure the field state the drag reads is current after a drop, because then any item type is covered.

The test should reproduce this end to end. It boots a battle whose getBattleInfo carries just that one drop, plays a turn from panel 3 to 4, and then finds the single panel among 0–8 where Field3DWork.getItem returns an item. Using Single there also checks that exactly one item landed on the hero's side. The next PlayTurn drags from 4 to that panel, and the test relies on PlayTurn to confirm that the drag takes the hero there.